The player's scripted commands can wait, click, press a key, touch and print the screen, but they cannot put text into a text field. Tests that need a player name therefore reach into the game and set the input's text directly, which a real player never does. A script should be able to type a given string, or nothing, into a named text input. Naming a field that does not exist should print the same "no such object" message the other commands give.

The command runner splits each line at its first space into a verb and an argument, then switches on the verb. For "touch", "key" and "click" it first calls Input.ReleaseMouse. Click looks up the object with FindObject, refuses if it is null or not visible, and otherwise fires onClick. Nothing sets a field's text, so the name test assigns FindObject(NameInput).text by hand. I want a "type" verb that does this from a script. Its argument is a path, then an optional space and the text. I split that at the first space only, so a name that contains spaces stays whole, and with no text the field becomes empty. That gives a way to test the empty-name refusal.

I accept only a visible GTextInput, so typing into a label or a button fails the same way a missing object does. The error prints only the path part of the argument, not the text after it. "type" should also release the mouse, like the other input verbs. I update the header comment too. The test should type an empty name, then a banned one, and expect both refusals. It should check the exact "no such object: …" line for a bad path. Then it types a valid name, clicks through, and confirms the name is saved in the player prefs after a restart.